The coin fly-to-corner script has misspelled, inconsistently cased field names: coinScreePosition, targetPositon and screenToworld. The same typos appear in the tutorial's coin script, and nearby scene and background scripts use unclear names as well. We want readable, correctly spelled names throughout, so the code is easier to search and maintain. No gameplay behaviour should change.

CoinControl stores three private Vector3 fields. In Start it records the coin's screen position and builds a screen target 50 px in from the top-left corner. It converts that target once to world space, then overwrites the target's y with the coin's screen y. In Update, when Distance_coin(player) is true, the coin lerps toward the world point with factor 10 * Time.deltaTime. The only problem is naming: "Scree", "Positon" and the lowercase "world" are typos. I'll rename them to coinScreenPosition, targetPosition and screenToWorld and keep every expression and every piece of ordering untouched. The y overwrite still happens after screenToWorld is computed, so it still doesn't feed into the lerp target. I'm not fixing that here, because this is a rename only.

The fields are private, so the rename stays inside this class. The catch is serialization. A public or [SerializeField] field would lose its inspector value on rename, but these are plain private fields, so that doesn't apply. The same typo set lives in Tutorial_CoinControl and gets the same treatment. The other scripts' unclear names are being renamed in the same pass and probably need their own check. No new test is needed. A compile plus a quick play-through confirming coins still fly to the corner and despawn above local y 7 is enough.